The PIT-36 export resolves each position number to a form field, and asks whether that field is numeric, through the document's master document. For a top-level declaration this lookup probably fails. The document itself should answer both questions, so the export runs for a declaration on its own.

Today the PIT-36 adapter loops over position ranges such as 43–150 and 232–327. It reaches `doc.MasterDocument.DicName[i.ToString()]` and passes the result to `GetFieldType`. A declaration that is not a child probably has no master, so that path likely breaks before any value is written. The forms name their fields by position number, so the map only needs to collect field names from every page of this document. It maps each name to itself. I would build it here rather than keep going through `MasterDocument`, because the fields live in this document's `m_pages`.

Names are de-duplicated before `ToDictionary`, since a name repeated across pages would otherwise throw. The map is rebuilt on every get, which is wasteful inside loops of about a hundred steps but stays correct. `GetFieldType` returns "double" only for Currency, Double and SignedCurrency fields. A missing field yields "string" rather than a null failure. Callers in the adapter switch to `doc.DicName`.

A test should check that every position the adapter loops over resolves, since a missing key still throws. It should also check that currency and double fields report "double" and that text or unknown names report "string".